The form's event handlers and its period-reading function guard their bodies with a `Try`/`Catch` whose `When` filter calls `AlbeTix.modOTError.FilterNativeException`. Every one of those filters passes in `System.Runtime.InteropServices.Marshal.GetExceptionPointers()`. That call is probably unsupported or obsolete on the runtime the project now targets, so it gets in the way of building and running these handlers reliably.

The same pattern appears across many forms and classes. It should be cleared out everywhere it occurs. Errors must still be caught and logged through `LogError` with the same messages and show-to-user flags as today.

Each routine here uses the same shape: `Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sCaption)`. The filter runs before the stack unwinds. It is handed the raw exception pointers and fills `sCaption` with native info. The catch body then passes `ex.StackTrace` plus that text to `LogError`. The last argument is `False` for `GetPeriod` and `True` for the button and option-change handlers. `GetPeriod` also assigns `True` to its return value inside the `Try`.

The trouble is the `GetExceptionPointers` call itself. It probably isn't something the current runtime can supply or still supports. Because it runs inside a filter, any failure there would hit at the worst moment. An exception raised inside a `When` clause is treated as the filter returning false, so the original exception would slip past this handler and propagate to the caller. It would not be logged.

There are two options. I could drop the filter entirely, or wrap the pointer call in a helper. I'd rather keep `FilterNativeException` in place and pass `IntPtr.Zero`. That keeps the signature, the `sCaption` out-parameter and the logging text identical. The change is also mechanical enough to apply uniformly across every file with this pattern. Some sites call `GetExceptionPointers` without parentheses, and some wrap the whole filter in extra parentheses. All of them get the same replacement.

The edge case to check is how `FilterNativeException` treats a zero pointer. If it dereferences the pointer without a null check, the filter would throw, and every exception would escape uncaught. That is worse than today, so the function needs a look before this goes in. It should return `True` and leave `sCaption` with whatever fallback text it produces. Also, the "NATIVE EXCEPTION INFO/STACK" section in logs will probably carry little or no native detail from now on. A comment in `CChart` explains that native pointers can be read because the filter runs before unwinding. That comment becomes misleading and should probably be revised.

A test should raise a managed exception inside one of these handlers, for example by forcing `UpdateUI` to throw from an option-change handler. It should then assert three things. The exception is caught, not propagated. `LogError` receives the stack trace with the native-info header. The show flag is unchanged: `False` from `GetPeriod`, `True` elsewhere. A second case should call `FilterNativeException(IntPtr.Zero, s)` directly and confirm it returns `True` without throwing.